The status bar at the bottom of the main window shows status text such as "Berechne...", but the progress panel can get in the way of it. When there is no progress, a leftover progress control may still sit over the text. When a calculation reports progress, the bar can overlap the text. The progress panel should stay hidden without progress. With progress it should appear beside the text and show the right percentage, so both stay readable.

The existing test only checks three things about the status bar: it sits at the bottom of the client area, it does not overlap any visible docked Janus panel, and the StatusStrip inside it has a visible item whose text is "Berechne...". It never checks whether another control inside the strip covers that item, so a progress control laid over the label goes unnoticed. The cause is probably in how the status bar hosts the progress display. A hosted control that stays visible, or is placed with fixed bounds, sits on top of the label instead of taking its own slot in the strip's layout. I want the progress to be a ToolStripProgressBar item in the strip. The strip then lays it out next to the label, and hiding the item hides its ProgressBar too.

The test should pin down both states. Without progress, no visible descendant control of the strip may intersect the status item's bounds, which catches any stray progress control left visible. After app.ShowStatus("Berechne...", 0.5), there should be exactly one ToolStripProgressBar. Its ProgressBar should be visible, its Value should be 50, and its bounds should not intersect the label. So ShowStatus has to turn the fraction into a 0–100 value and make the item visible. The main form's status-bar code has to change to match, and any old progress control needs removing. I should also check how ShowStatus behaves when it is called with no fraction.